In two send branches of the MyNumberAPI request code, the response from the upload is stored in a throwaway local and then returned on the next line. This adds noise to an already long switch. The response should be returned directly, so the code reads more plainly, with no change in behaviour.

Two switch branches do the same thing, `case 5` and `CLOUD_PAGE.PAGE_SEND`. Each calls `this.webClient.UploadString(GetAPIAddress(), makeXmlData_)`, stores the string result in a local `res`, and returns it straight away. The local is never read anywhere else, so it only adds a line and a name. I'll return the call's result directly in both places. The braces around each case body stay, to match the neighbouring cases. The `default` branches that return an empty string are unchanged.

Behaviour is identical. The same call runs with the same arguments, any exception from `UploadString` still propagates, and the returned string is the same. No other code depends on `res`, so nothing else needs to change. A test, if one exists, would only confirm that the send branch still returns whatever the web client returns for the posted XML. Existing tests should pass as they are.